When the process runs inside a Kubernetes pod, the machine information it reports (logical cores and memory) describes the host node rather than the pod's own resource limits. Inside a pod, the reported figures should reflect the pod's limits so the values match what the container can actually use.

Right now this static machine-info class fills `LogicalCores` and `Memory` itself behind private setters. It has no notion of running in a pod, so in a container it reports the node's hardware. The pod's limits get read and summed elsewhere into a memory figure in GB and a rounded-up core count. I need to write those values in, so I'm opening the setters on `LogicalCores` and `Memory` and adding an `IsKubernetes` flag that says the pod limits stand in for the machine. Other code can then tell which source the numbers came from. Overwriting the figures seems simpler than adding a second pair of pod properties that every reader would have to choose between. A public setter is broad, though. If the caller sits in the same assembly, an internal setter would be tighter, and I still need to check that.

There are a few edge cases. The pod's core count is a ceilinged decimal, but `LogicalCores` is an int, so the caller needs an explicit conversion. A pod with no limits yields zero. In that case the caller should probably keep the detected values rather than write zeros. `PhysicalCores` keeps its private setter. Whether it should also follow pod limits needs a look. Tests should cover three things: `IsKubernetes` defaults to false, values written through the setters read back unchanged, and zero pod limits leave the detected figures in place.